The terminal device code no longer builds against the current shared device library. That library has renamed the serial baud-rate and data-bit enum members and the communicator status values. It has also made the scale TCP communicator's Precia connection field less specific, so it no longer directly gives the Precia Molen type that the terminal subscribes to. Other device code in the solution is being brought in line at the same time. This terminal needs the same treatment. It should compile again and keep its behaviour: Gardiane Modbus serial settings, Precia badge and key events, and the "Terminal is not started!" guard in the connection test.

Today the terminal's start path reads the serial settings from its TerminalHardwareSerialCommunicator and copies them onto the Gardiane Modbus object. It maps the BaudRates members to 1200, 2400, 4800, 9600, 19200 and 115200, and the DataBits members to 8, 7, 6 and 5. Any other rate keeps the Modbus default. In the Precia TCP branch it borrows the connection object from the scale's ScaleHardwareTCPIPCommunication and subscribes to OnBadge, OnKeyPressed and OnKeyboardInput. The connection test refuses to run when the communicator status equals DeviceStatus.NotStarted. None of this compiles any more, because the library has renamed those enum members and retyped m_PreciaTCP.

The enum fix is a rename. The baud-rate comparisons move to the Br-prefixed names and the data-bit comparisons to the Db-prefixed names. Each branch still assigns the same integer, so the Modbus configuration is the same for every listed rate and width. The fallthrough also stays: an unlisted rate still leaves the Modbus default. I am not adding an else branch or a lookup table. The aim is to compile with the same results, and a table would be a separate refactor.

The status check needs more care. The library no longer has NotStarted, and the other call sites now map Started to Idle and Stopped and Offline to Disconnected. So Disconnected looks like the single "not open" state. I will make the guard in both the TCPIP and Serial cases throw when the status is Disconnected. The message text stays "Terminal is not started!". One point to check: if Disconnected also covers a communicator that was started and then lost its link, the guard now rejects that case too. That is probably what we want for a connection test, but I should read the library's state transitions to confirm it.

For Precia, the field on the scale communicator is now a more general type. I will cast it to PreciaMolenTCP before storing it in m_PreciaTCP, because the event subscriptions belong to that type. I could change m_PreciaTCP itself to the general type, but then the handlers would need the Molen events on the base type, and they probably aren't there. The existing comment says the scale must be assigned and use TCP before Start, and an `as` cast keeps that loose contract. If the scale's connection is some other Precia variant, the cast gives null and the next line throws a NullReferenceException. The old code already fails the same way when the scale communicator is not TCP. A hard cast would give a clearer error, but I am leaving the failure mode as it is and noting it.

Beyond this file, the library's callers all need the same treatment: the Valvitec step logic, the batch controller form including MeasurementUnits.Tonn, the RFID stability mapping and any resource keys looked up by status name. Some of those are being handled alongside this one. I should also search the solution for remaining uses of the old member names, and check whether resource strings keyed on the old status names still resolve. The batch controller form gets its status text through ResourceManager.GetString, so a missing key would just show a blank.

Tests should check each listed baud rate and data-bit value against the integer sent to Modbus, plus one unlisted rate that keeps the default. They should check that TestConnection throws on a Disconnected communicator for both TCP and serial, and passes in the open state. And they should check that starting with a Precia Molen scale connection wires up all three events, so a badge or key press reaches the terminal handlers.